Entering a MAC address currently accepts dash-separated text and a bare run of twelve hex digits as well as the colon form. Only the colon form, six fields of one or two hex digits, should be accepted, so that anything else is rejected as malformed.

Right now Normalization trims the text and splits it on both ':' and '-'. A single part goes straight to AddColon, so twelve hex digits pass. Six parts are checked for length and hex and padded to two upper-case digits. Because both separators are split together, even a mix like "00-11:22:AA:BB:CC" gets through. I want the method to follow a stricter rule, and its comment to say so.

So I split on ':' alone and drop the single-part shortcut. Then a dash-separated or bare twelve-digit string ends up with a part count other than six and throws FormatException. Null still becomes "" and throws. Short fields like "0:1:2:a:b:c" still normalise to "00:01:02:0A:0B:0C". Callers that hand this method colonless text, such as values read back from the printer, probably need to call AddColon themselves, and I still need to check them. I also put the loop brace on its own line. Tests should check that the dash, mixed and bare forms throw, and that the padded colon form comes out upper-case.